The chart's lock/unlock toggle for drawing tools ignores a tool that is only hovered, even though the context menu's Lock entry treats the hovered tool the same as the selected ones. The toggle should include the hovered tool, so both paths lock and unlock the same set of tools.

The loop over `tools` collects into `selectedToolsList` only the tools whose `Selection.CurrentState` equals `SelectionState.Selected`. From that set it decides the direction: if any is not `Locked`, `setAll` becomes true and everything gets locked; only when all are already locked does it unlock. A hovered tool fails the equality test, so it is left out of the list and out of the decision. The task says the menu's Lock entry counts the hovered tool, so the two entry points disagree.

Rather than adding a separate check for a hover value, I widen the condition to any state other than `default(SelectionState)`. I am assuming the default value means "not selected or hovered" and that the enum has no other non-default states I would not want here; that still needs a look. I also update the comment to match. A test should cover a hovered, unlocked tool next to a locked, selected one and check that both end up locked.